Some of the terrain manager's code is hard to read. Variable names such as gg, styleHelper, dItsFromMenu and sizeOfTerrain don't say what they hold. Start keeps a counter in the noise loop that nothing ever reads. GridCalc recomputes twice the draw distance and half the grid size each time round its nested loops, even though the class already keeps those values. I'd like this tidied so the item-spawn, menu-data and grid code reads plainly. Behaviour must not change: same items spawned, same noise seeding, same grid cells generated, same list copy.

Today the vertex loop rolls a random value and passes it to SPAWN.randomItem. It stores the result in a local called gg, and if that is non-null it adds a stuffs entry under a lock on itemsToSpawn. In Start, the DataFromMenu object is found and held in styleHelper, and its script in dItsFromMenu. The noise loop then increments a count variable that nothing reads. GridCalc loops x and y from 1 to drawDistance * 2 and compares distances against gridSize * 0.5f. CopyListToList indexes with a local named sizeOfTerrain that has nothing to do with terrain size; it is just the list's last index.

Nothing here is broken. The cost is misleading names and repeated arithmetic. So I plan a pure rename and cleanup. gg becomes item, styleHelper becomes dataFromMenuObject, dItsFromMenu becomes dataFromMenu, and sizeOfTerrain becomes last. I drop the unused count and its increment. I could leave GridCalc's inline expressions alone, but the class probably already holds doubleDrawDistance and halfGridSize. Using them keeps GridCalc consistent with whatever else reads those fields, and it stops recomputing the same product inside a nested loop.

That swap is the one place behaviour could quietly shift, so it needs care. I need to check where doubleDrawDistance and halfGridSize are assigned. They must always equal drawDistance * 2 and gridSize * 0.5f by the time GridCalc runs. If drawDistance or gridSize can change at runtime, for example from menu data or the inspector after the cached values are set, the loop bounds or the dedup threshold would drift. If so, those fields need updating wherever their sources change. The comparison stays strict less-than, and the loop bounds stay inclusive starting at 1, so the cell pattern is identical provided the values match.

The other edits are mechanical. Both lock (itemsToSpawn) blocks stay as they are, and so does the lock on the list in CopyListToList. In CopyListToList, the loop, its bounds check and the order of the copy are kept exactly; only the local's name changes. In Start, the null check on the found object and the later check of dataFromMenu == null keep their meaning. Removing count is safe only if nothing after the loop reads it. I'll search the rest of Start to confirm before deleting it. Since no other file changes, the renamed locals can't be referenced from outside.

A test should show the output is unchanged. With a fixed seed for r, the same itemsToSpawn contents and positions should come out. With and without a DataFromMenu object in the scene, the noise x and y values should follow the same paths. For a given pv, GridCalc should produce the same set of grid positions before and after, including when drawDistance or gridSize is set to something other than the defaults. CopyListToList should return an element-for-element copy in the original order, and an empty list should still return empty.